The Ebx type classes wrap every numeric argument in the EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort), (byte) and (uint). That makes thousands of declarations noisy and hard to scan. The attributes should carry plain literals with the same values and meaning.

Right now each class-level EbxClassMeta in this file spells out its arguments as (ushort)49, (byte)8, (ushort)16. Each EbxFieldMeta writes its type code and trailing argument as (ushort)8310 or (ushort)24771 and (ushort)0. The casts add nothing at runtime, because constant integer literals in range convert implicitly to ushort or byte parameters. They only clutter the attribute lists, and the same cast pattern repeats across the sibling Ebx classes. So I'm stripping the casts and keeping the literals, the 8U and 24U offsets, and the (Type)null argument exactly as they are. I keep (Type)null because dropping it could change overload resolution. The same cleanup has to go across the other Ebx files, including ones that write (uint)32 as a bare cast.

The risk is an attribute constructor overload that takes int, which would bind differently once the literals are uncast. That still needs a check against the EbxClassMeta and EbxFieldMeta definitions. A test should confirm that reflection returns the same metadata values, such as type 49, alignment 8 and size 16 here, and the field offsets.